Validating an XML document with ValidaXML parses the text twice: once to work out the document type and again to check that it is well formed. On large documents this is wasted work. Validation should parse the document only once. The detected type, the "XML mal formado" error and the behaviour for malformed input should stay exactly as they are now.

Today ValidaXML first calls TipoArquivoXML. That loads the string into an XmlDocument with XmlResolver set to null, reads the root's LocalName, and fills codigo, descricao, schema and tag from the Tipos table. If loading fails, it returns with the "unknown" defaults. ValidaXML then builds a second XmlDocument just to catch the load exception and report Retorno(3, "XML mal formado: " + e.Message). I want one load that serves both purposes. I'll split TipoArquivoXML into two parts. The first loads the document and returns the root name, and it throws on bad input. The second sets the defaults and matches the root against Tipos. ValidaXML can then call both inside its single try block.

The edge cases are about failure. TipoArquivoXML must still swallow the exception and leave the type as unknown, so it catches, keeps the root as an empty string, and runs the matching anyway. That works as long as no Tipos entry has an empty root name, which I should check. In ValidaXML's catch I have to explicitly reset the type fields with an empty root. Otherwise they would keep whatever the previous call left, since the parse throws before the fields are reset. A test should pin down five things: malformed XML gives codigo 0, the unknown description, empty schema and tag, and the same error text; a recognised root gives the same type through both entry points.